The in-memory mock repositories share one per-entity-type table registry, and first-time table creation can race with lookups. A read that runs while another thread adds a table is unsafe. Concurrent tests should always get one consistent table per entity type.

In InMemoryRepositoryHelper, GetTable uses double-checked creation over a static innerDataSources, which is a plain Dictionary<Type, object>. The lock is taken only when the first ContainsKey says the type is missing. The second check inside the lock does stop duplicate adds. But the first ContainsKey runs without the lock, so one thread can read the Dictionary while another is adding a key under the lock. A plain Dictionary does not support a read during a write. That read can throw or give a wrong answer, for example while the dictionary is resizing.

The smallest fix is to back the field with a ConcurrentDictionary and keep the IDictionary<Type, object> field type and the existing lock. Unlocked reads then stay valid during an add, and the inner check still ensures each type's table is created only once. I could rewrite this around GetOrAdd, but under a race its factory can run more than once, and the current lock already gives single creation. Adding through the IDictionary interface still throws on a duplicate key, so the inner check must stay. The comment should say the dictionary can now be read while a key is being added. Whether the per-type lists are safe for concurrent use is a separate question that still needs a look.

A test should call GetTable for the same entity type from many threads at once. It should check that no call throws and that every call returns the same list instance.